The three FileSetting lookup methods in ModuleDATA carry a misspelling, "Tpye" instead of "Type", in their public names. It makes the API look sloppy and hard to search for. The methods should be spelled correctly everywhere they are declared and called, with no change in behavior.

Today FileSetting exposes GetDataBySetup_Tpye1, _Tpye2 and _Tpye3. Each one is a thin wrapper that passes setup type "1", "2" or "3", the APPLY_KIND, and either a CCC code list, a product kind list or null to Select. The misspelling is only in the method names. I am fixing the names rather than adding correctly spelled aliases next to the old ones. The class is declared public, but keeping both spellings would just leave the typo around. The parameters and the bodies stay exactly as they are.

Because this is a rename of public static methods, every caller has to be updated in the same change. The form that picks attachments by falling back from type 1 to 2 to 3 calls them in several branches. I will also tidy nearby names there, such as the VerifyAGENT_SALEA call and the apt command variable. Other callers in the project probably exist, so I still need to search for them. A successful build is the main check. A test should confirm that each renamed method still passes the same setup type to Select.